Users who sign in with "remember me" get a session cookie that should last 60 days. But whenever their user data is refreshed during a session, the cookie is written again and silently becomes a browser-session cookie, so they are logged out when the browser closes. A refreshed cookie should keep the lifetime it got at sign-in. Refreshing when no session cookie is present should not fail.

The refresh path reads the session cookie from `context.Request.Cookies`, replaces its value through `GetCookieValue`, and sends it back with `Response.SetCookie`. A cookie read from the request never carries its expiry, so `Expires` is left at its default. Re-setting it that way drops the 60 days chosen at sign-in. The same path also dereferences `cooked` without checking it, so it fails when the cookie is missing. The server has nowhere else to recover the original expiry, so I'll store it inside the cookie value. I'll append the expiry ticks as a fourth `(char)31`-separated part. On refresh I'll decode the value, read that part back into `Expires` as a UTC `DateTime`, and then rebuild the value with the same expiry. In sign-in, the value now has to be built after `Expires` is set, so the ticks reflect the remember choice. A non-remembered sign-in stores the default `Expires`, which restores as a session cookie.

Existing cookies have only three parts. The user parser checks `parts.Length != 3`, which would reject the new format, so I'll relax it to `< 3`. For an old cookie the fourth part is absent and parses to 0. That gives `DateTime` ticks of zero, which should behave like a session cookie, and the next refresh writes the four-part form. Tests should cover these cases:
- a remembered sign-in keeps its expiry across a refresh
- a non-remembered one stays a session cookie
- a three-part cookie still parses
- a refresh with no cookie returns quietly